Two problems show up in the example scenes. First, when the player is moved in front of an object to interact with it, they end up 2 units above their own ground instead of standing on it. They should stay at their current height, in front of the target and facing it. Second, enemies that decide to attack never open or close their damage zone. An attack should activate its hit zone shortly after it starts and then close it again, so enemies, including the Fighter guardian, can actually hurt the player.

`MoveTo` mimics root motion. It turns the player toward the target, then sets the position to the target's position minus 1.5 units along the new forward, plus `Vector3.up * 2f`. That vertical offset is the bug. It ignores where the player stands and lifts them off their floor. I will compute the point 1.5 units in front of the target, then overwrite its y with `player.position.y`. The player keeps their own floor, even if the target's pivot sits higher or lower, for example a chest or a lever on a wall. The fallback to `player.forward`, when the target is straight above or below, stays as it is.

For enemies, the AI probably only raises the animator bool "attack" and relies on animation events to call `EnableDamageCollider` and `DisableDamageCollider`. Here nothing seems to fire those events. I'll add a small component that checks the bool in `LateUpdate`, after the AI has set it during `Update`. It clears the bool so each request starts exactly one attack. It then runs a coroutine: after 0.2 s it sends `EnableDamageCollider`, and 0.3 s later it closes the zone. For a `Fighter`, I call `OnStateExit` on a `DisableAttackOnEndAnimation` asset instead of sending the plain message, because that state behaviour is what normally ends a Fighter attack and likely does more than hide the collider. Other enemies just get `DisableDamageCollider`. The scene builder has to add this component to the Fighter.

There are some edge cases. `SendMessage` logs an error if no component handles the message. If the enemy is deactivated in the middle of an attack, the coroutine stops and the collider could stay open. A test should check that `MoveTo` keeps the player's y value, that setting "attack" clears the bool, and that the damage zone opens after about 0.2 s and closes after about 0.3 s more.